The project round-trip test creates a new project, names the first signal path, saves it and reopens it. It checks only that the name survives. Measurements on a signal path and their settings are not covered, so a save or load that loses measurements, reorders them, or resets a changed setting would still pass. The test should also cover a path holding measurements of more than one type, at least one with a non-default setting. After reopening, it should confirm that the same measurement types come back in order and that the changed value holds.

Today the round-trip test sets the first signal path's Name to "Round trip", saves the project to a file in the test folder, opens it again and compares the name. Nothing in it puts measurement contexts on the path, so the part of the project file that matters most to users is never exercised. I want the test to build measurements the same way a user does, from the list the add-measurement menu offers. So I take MeasurementGroup.Meters.GetAvailableMeasurements() and keep the LevelAndGain and ThdN entries, rather than constructing context objects by hand.

I append those to path.SignalPathRecord.Contexts at the end of the list, going through SignalPathProxy to reach the record. Because the filter works on type, I assert that exactly two distinct types were picked. If the available list changes, the test then fails at setup instead of quietly testing less. To show settings persist and not just types, I set the LevelAndGainContext generator amplitude's first value to 0.125, a non-default value that survives double comparison exactly. Before saving I record the context type names from MeasurementContextItems, which also covers any contexts the new project already had, not just the two added ones.

After opening, I cast the reopened signal path to SignalPathProxy. I assert the name as before, assert the sequence of context type names matches the saved one in order, and assert the amplitude reads back as 0.125. Single() on the LevelAndGain item also checks that no duplicate appears after loading. The queries need System.Linq.